Many small methods in this C# file, in the cplrevfrcst_ namespace, return a fixed value through a temporary local. They declare `strRetVal` set to an empty string, or `returnValue` set to 1 as a long, and then return that local on the next line, all inside a try/catch. The extra variable adds noise and makes these stub-like methods look like they compute something. I want these methods to return their constant directly, with identical return values and exception handling, so the file is easier to read and review.

Each affected method has the same shape today. Inside a try block it declares either `string strRetVal = ""` or `long returnValue = 1`, returns it at once, and has a catch block for Exception named `exx` or `exx1`. The local is never read again or changed before the return. The catch bodies are outside what I am touching, and I leave them exactly as they are.

Nothing is broken. The problem is readability: a named local suggests that some state is being built up, when the method really just yields a constant. About twenty methods follow this pattern across the file. Cutting each one to a single return line makes it obvious they are placeholders or fixed answers.

I could make each method expression-bodied, or remove the try/catch that can never fire around a constant return. Both would change more than the local variable. Dropping the try/catch also changes the method bodies' layout and whatever the catch blocks do or log. Reviewers would have to check each of those. A narrow edit keeps the structure the same and limits the risk to one line per method.

The edge case to check is the long methods. Returning the literal `1` from a method declared as returning long relies on the int constant converting implicitly to long, which C# does for constant expressions. I need to confirm that each of those methods really is declared as long, or at least as a numeric type that takes 1. If any of them returns object or a generic, the boxed type would become int instead of long, which would be a real change. For the string methods, `""` is the same interned empty string as before. I also need to be sure no other code in these methods refers to `strRetVal` or `returnValue`. Inside the try blocks nothing else uses them. If a catch block refers to either name, it would not compile even now, since the local is scoped to the try, so no change is needed there.

No call sites change, because signatures and return values stay the same. The tests that matter are behavioural checks that each touched method still returns an empty string, or 1 as a long, and a build check that the project compiles without new warnings. Existing tests covering these methods, if there are any, should pass unchanged.